When an account is transferred to a second device, the first device can still sign back in to it. After the transfer, the old device's next sign-in should be refused, and it should not get into that account again. Otherwise two devices can share one account's progress.

The existing test transfers the account to a second device. It taps through the intro until `StartSession.VillageBegun()` and `HudBegun()` hold, then checks that `playerData.userId` equals the new device. It never comes back to the original device, so nothing pins down what happens to that device afterwards. The server side probably still accepts the old device's credentials after the move. The fix to refuse them belongs in the authentication handling, which I still need to look at.

For the test, I'll record the current length of `_session.ServerLog`, call `_session.Restart()`, and look only at the log written after that mark. Within 600 frames it must contain "Reject authentication". After another 300 frames it must not contain "/login", which shows the client did not go on to log in as that account. Slicing from the mark keeps the earlier successful login from confusing the assertions.